Two mobile tests each carry their own copy of the wait loop that attaches every loading view as it comes on top, so that the work behind it starts. The copies should become one shared wait, so future tests reuse it rather than copy it again.

Today the connect test builds a HashSet<Page> and calls Wait.Until. On each poll, if MobileApp.Top is a LoadingView not yet in the set, it calls MobileApp.Attach on it. The wait ends once calls.CallsTo("AddAssetsToHoseString").Any() is true. The STS timer test has the same loop, differing only in its end condition: MobileApp.Top is HoseSTSTimerConnectionListView. That test runs its search behind one loading view and opens the connection screen behind another. I'll pull the loop into a static helper beside that test. It takes the end condition as a Func<bool> and returns the Wait.Until task. Both tests then await it with their own predicate. A helper taking a predicate fits better than one per target screen, because one test waits on a recorded call, not a page.

The set has to stay inside the helper, fresh per call, so each loading view is attached exactly once even across several in a row. The helper has no access modifier, so I still need to check it is reachable from this test's class, probably through a shared or partial class. Once the loop leaves this file, Page is no longer used here and the Xamarin.Forms using can go. The test's outcome should stay the same: it still asserts that connectedTo is the single made hose string. Both tests should keep passing unchanged.